There is no end-to-end test yet for the boost overview screen that opens from the HUD's floating boost button. We need coverage that opens the screen from the HUD with a production boost pack in the inventory. It should confirm the screen lists the peace shield and the production boost, with the boost showing "Off" before it is used. Once the pack is used, the boost's bar should show the time left. Its button should open the use screen for that boost's consumables. The inventory tests should also start from a fully reset game state rather than only a reset engine.

Today the inventory test class calls Engine.Reset() in its constructor and in Dispose. That resets the engine, but I am not sure it tears down everything a full HUD flow touches: shown screens, systems and event listeners. The new test drives the real HUD, so it needs a game that is started and logged in through GameStart.StartAndLogIn. Because of that, I switch both the constructor and Dispose to GameStart.Restart(). It probably resets more than Engine.Reset does. I still need to confirm that it covers what Engine.Reset covered, so the existing tests keep passing.

The feature under test is the boost overview. Pressing the HUD's floating action button under the "Right2" child should show BoostScreen. I expect exactly two BoostScreenEntry objects, the peace shield and the production boost. I wait until both report IsInitialized before I read anything. Reading their text earlier would race the async setup. I pick the boost out by Model.EntryType == ConsumableType.TimedBuff and not by position. That keeps the test independent of ordering, even though the screen is expected to list the shield first.

For setup, I give the server-side player one of consumable 3003. I send UpdatePlayerInventoryEvent and wait until InventorySystem reports a count of 1. That way the client knows about the pack before the screen is built. The text checks use the TextMeshProUGUI children of the entry. "Production boost" should be present, and "Off" should appear before the boost is used. I use RunUntil for "Off" rather than asserting it right away, because the active-buff state may arrive a bit later.

Next I use the pack through ActivateConsumablesEvent with {3003: 1}. Then I send PlayerActiveBuffQueryEvent so the buffs system refreshes. I wait until the entry's texts contain MillenniumBuffsSystem's active buff 4201 SecondsRemaining, formatted with ToTimeString. One edge case here is that the countdown ticks. Comparing against the live value on each poll, not a captured value, keeps the check stable. A null buff also yields a null string, which no text will match, so the loop just keeps waiting.

Finally, pressing the entry's ExpandingButton should raise an OpenScreen event whose parameters are a ConsumableUseBoostScreenParameters. Its Consumables should be exactly [3003] and its TargetContentWodIds exactly [4201]. This ties the entry to the right pack and the right buff, so a wrong mapping in the metadata would show up. I use the existing RunUntilEvent and Press helpers instead of checking the new screen's UI, because the parameters are the contract that matters. I add usings for the BoostOverview namespace and the consumables metadata namespace, so ConsumableType and the screen types resolve.

The test should pin down five things: the entry point from the HUD, the two entries, the "Off" state before use, the remaining-time display after use, and the exact parameters passed to the use screen. No production code changes are intended. If any step times out, it points at a real gap in the boost screen's behaviour.